Time-water levels drop the ice and frozen cells written in their layout codes, so those cells load as ordinary pieces. Such layouts should keep their ice and frozen cells like other levels do, so designers can place those obstacles on timed levels.

Layouts in Game.sql are comma-separated codes. A code such as 111 or 116 should give an ice cell, and a negative one such as -4 a frozen cell. When level 26 is built, those markers are probably lost. My guess is that the time-water path reduces each code to a plain piece instead of decoding it the way the normal layout path does. I want that path to use the same decoding as other levels rather than get its own special case for ice and frozen codes, so the two cannot drift apart again.

For the test, I rewrite level 26's row in the resource script so its first three codes become 111, -4 and 116. I load the level, then restore the file in a finally block so other tests still see the stock data. The first codes fill the bottom row from the right, cells 8, 7 and 6. The test pins that those cells render as "#", "%" and "#".